When the device never answers a command, the send never gives up. Every read timeout or error resets the retry count, so the caller hangs forever. A command that goes unanswered should be sent a bounded number of times and then report failure.

Right now, when the read after a write comes back as UsbHidCtrl.ReadWriteResult.Timeout or Error, the code sets rerun back to 0, reopens the handle with _hyDevice.ReOpen(), sleeps 500 ms and logs the failure. The comment next to it says this on purpose: the outer loop starts its attempts again from zero. So if a device never replies, every pass resets the counter. The loop never runs out of attempts and the call never returns. I'm keeping the reopen, the sleep and the debug message, because recovering the handle is still worthwhile. I'm only dropping the counter reset so each failed read uses up one attempt.

I still need to check how the outer loop compares rerun against its limit, so I know exactly how many writes happen. The test writes a command the fake device never answers, SetProfileId(2). It must finish within a timeout and return false. It also pins the write count at three. Separately, I need to confirm that writes which expect no reply, like the report-rate write, never reach this path.